The charge-update logic and the cast logic of the missile ability each loop over the sub-levels of the current missile level using a loop variable called `passchen`. The name is unclear and does not match the Hungarian-style naming used elsewhere, such as `iLevel` and `m_fChargeTimeTick`. That makes both loops harder to read and maintain. The variable should have a name that says it is a sub-level index and fits the file's conventions. Behaviour must stay exactly the same.

Two loops walk the sub-levels of the current missile level from the highest down. One sits in the charge logic and one in `CastAbility`. Each starts at `Globals.s_MissileData.iLevelSubLevels[iLevel] - 1`, counts down to 0, and compares `m_fChargeTimeTick` with `xMissileData[iLevel, passchen].fChargeTime`. In the charge loop, index 1 sets `m_bUCharge`. In the cast loop, indices 0 and 1 pick the audio cue, and then `SetLevel(iLevel, passchen)` runs before the loop breaks. The logic is fine. Only the index name `passchen` is a problem, because it does not say it is the second array coordinate, the sub-level.

I'm renaming it to `iSubLevel`. The `i` prefix matches `iLevel`, and "SubLevel" matches `iLevelSubLevels`, so the index reads as what it is everywhere it appears. A looser name like `i` or `j` would lose that meaning, especially next to `iLevel` in the two-dimensional lookup.

This is a rename of a loop-local variable only. Every use sits inside its own loop: the bounds, the array index, the `== 0` and `== 1` checks, and the `SetLevel` argument. No other code can depend on it. I should check that no `iSubLevel` already exists in either method, or the new name could shadow it or fail to compile. There's no behaviour to test beyond confirming that it builds and that charging and casting still pick the same sub-level and cues.